The level scripts' collision coroutines crash when a collision arrives without any contact points. This happens, for example, when a hit is simulated by sending OnCollisionEnter with only the other object set. Each endpoint or ground branch reads the first contact before doing anything else, even though that value is never used. A crash there means no explosion spawns, the craft is never destroyed and the end-of-level state is never set. These paths should behave the same whether or not contact data is present, so they can be driven and checked without a physics contact.

In this script's collision coroutine, every branch starts by reading collision.contacts[0] into a local. This covers the endpoint with score above 190, the endpoint with score at or below 190, and the ground hits split on i. Each branch then instantiates a prefab and casts the result to a GameObject stored in a local. Neither local is read afterwards. The real work is the Instantiate call itself, the WaitForSeconds, the Destroy of the "craft" object, and the assignments to rem_time2 or rem_time.

The contact read is the cause of the failure. When a Collision carries no contacts, the indexer throws before Instantiate runs. That is probably a null or empty array in the simulated case, and either way it fails. The coroutine dies, so the win flag rem_time2 = 5 or the game-over zeroing never happens. I want to simply drop the dead reads. I could guard with a length check instead, but that keeps code whose result nobody consumes. I'll also drop the GameObject cast and local, because the spawned object is never referenced, and calling Instantiate for its side effect is enough. Any explicit cast I remove is one less place that can fail.

OnGUI has a related bit of noise. A local bool br = true exists only so that ispause can be compared against it in two places: the quit screen and the pause block. Comparing a bool to true is just the bool. Testing ispause directly reads better and removes a variable that looks meaningful but isn't. The behaviour stays identical, so Time.timeScale is still set to 0 whenever ispause is true.

For edge cases, the ground branch used a braced block holding two statements for i <= 2. Once it shrinks to a single Instantiate call, I need to make sure the following if (i > 2) stays a separate statement and doesn't get pulled under the first condition. The existing indentation there is misleading, so I'll check it carefully. The endpoint thresholds (> 190 and <= 190) and the wait durations stay exactly as they are. SecondScene has the same pattern of unused contact reads and a flag local compared against ispause, and it needs the same treatment. The harness's "hit" command can then stop fabricating a one-element contacts array, which only existed to keep these reads from throwing.

A test should send a hit with the endpoint tag and no contacts, once with score above 190 and once at or below it. In the first case the explosion should spawn and rem_time2 should become 5. In the second, the craft should be destroyed and the countdown zeroed. Ground hits should spawn MyGameObject for the first three and explode on the fourth, setting rem_time to 0. None of these cases should throw.